User settings are lost: saving a setting reports success but nothing is stored, and reading any key always returns null. Settings such as the chosen printer should be written to the configuration database, and reading them back should return the last value saved.

Right now UserConfigProvider.GetValue returns null for every key. SetValue returns true without writing anything. So callers think the value is saved, and on the next read it is gone. The config database helper is now set up on a real file by ProviderFactory.ConfigDBSet, and that file has a t_config table. This provider can therefore use ProviderFactory.ConfigDBHelper directly. ConfigProvider makes the same fix against MainDBHelper, and I'll follow its pattern so the two stay alike.

For the write I use REPLACE INTO on t_config with ckey and cvalue, with parameters. Saving the same key twice then leaves one row holding the newer value, and I don't need a separate check for whether the row exists. SetValue returns true only when ExecuteNonQuery affects at least one row. GetValue turns a null scalar into null and otherwise calls ToString.

A test should check three things. Setting "A" and then "B" reads back "B". A key that was never set reads null. A failed ConfigDBSet leaves the earlier database in use.